Three things are wrong with the configuration adapter's settings helpers. Reading a remote client setting by group and section throws when the section exists but the key doesn't, when it should simply return an empty string. Writing a remote client setting throws when the key isn't present yet, when it should add it. And setting a local app setting doesn't work at all: the process's AppSettings collection is read-only, so nothing lands in the application's config file. Installer custom actions depend on these helpers to read and write settings that may not exist yet, so each of these needs to behave.

Today the four-argument GetRemoteAppSetting opens the mapped config, finds the section group and the ClientSettingsSection, and then dereferences connSection.Settings.Get(key).Value directly. When the key is absent, Get returns null and the call throws. This is documented in the comment above it, but it is still surprising. Missing groups and sections already return string.Empty, so a missing key should behave the same way. A null-conditional on the Get result, with a fallback to string.Empty, fixes this. I'll update the comment to say a missing key reads as empty.

SetRemoteAppSetting for a client section has the same null dereference. I'll look the setting up first, and if it's null, create a SettingElement serialized as String. Its ValueXml needs to be an element named "value", which I'll create from an XmlDocument. I'll add it to the section and then set the InnerText. ForceSave is still needed, because editing ValueXml text isn't tracked as a change. A missing group or section stays silently ignored, as before.

SetAppSetting currently calls ConfigurationManager.AppSettings.Set, and the comment claims this changes only the in-memory collection. But that collection is read-only, so the call can't work. The real fix is to open the exe configuration, update the key if it's in AllKeys or add it otherwise, save, and then RefreshSection("appSettings") so that GetAppSetting sees the new value. The AllKeys.Contains call is a LINQ extension, so I'll need to check that the file imports System.Linq. The trade-off is that this now writes to disk, so the process needs write access to its own config file. For installer contexts that is probably acceptable.

Tests should cover the following: reading a missing key in an existing section returns "". Setting a new key such as "Timeout" and then reading it back returns the value. And after SetAppSetting, reopening the exe configuration shows the stored value. That last check proves the value was persisted to the file rather than only refreshed in memory.